When a file in the recent-documents list is deleted between runs, the list can come back wrong on the next start. The stored list holds stale entries past the saved count, so a file may show up twice. Each run should read back exactly the files that were last written, each once.

WriteRecentFile saves each entry of RecentFile under a key built from ah.ej(19696) plus the index, but only over indexes 0 to Count−1. Its own comment admits that stored values beyond the current count stay in place. When the list shrinks, say from three files to two because one was deleted and dropped on read, the old value at index 2 survives. ReadRecentFile probably keeps reading until it meets an empty value. So it picks up that stale tail and the next run sees an extra entry, here a duplicate of a file still in the list.

I could delete the extra keys, but I don't know how far they go. Since the reader stops at an empty value, I'll instead write an empty string at index Count as a terminator. I still need to check that ReadRecentFile really stops there. The test writes three temp files, deletes the middle one, reads, writes, reads again, and expects exactly the first and third.